Several private catalog-tree helpers in this view model spell their tree parameter "catalogtTree", with a stray "t". The misspelling appears in the method signatures, in the XML doc param tags and in every use inside the bodies of FindParentCatalog, CloseCatalog, OpenCatalog, FindCatalogByPageId and FindPageNumByCatalogId. It makes the code harder to read and search, and it looks careless next to the rest of the file. Please give this parameter a consistent, correctly spelled name everywhere it appears. Behaviour must stay exactly the same. This is a readability cleanup only.

Five private helpers walk the catalog tree: FindParentCatalog, CloseCatalog, OpenCatalog, FindCatalogByPageId and FindPageNumByCatalogId. Each takes the tree as its first parameter, named "catalogtTree". Each first checks that the parameter is null or has a Count of zero or less, and returns null or nothing if so. Then it loops over the collection with foreach. Some take an ObservableCollection<CatalogInfo> and others an ICollection<CatalogInfo>. The name is the same typo in all five, and the matching param tags in the doc comments repeat it. So the misspelling is copied in a steady pattern, not a one-off slip.

The fix is a pure rename to "catalogTree". It has to reach every place the name appears in each method: the signature, the null/Count guard, the foreach source, and the param tag in the summary block. If I miss the doc tag, the XML documentation no longer matches the parameter, and the compiler may warn about it if doc checks are on. If I miss a use in a body, the build breaks, which at least would be caught at once.

I'm doing a straight rename and leaving everything else alone. I considered tidying the surrounding code while I'm here. For example, the guards compare Count with "<= 0", and the two collection types could be made the same. Neither belongs in this task. Changing the parameter types could touch call sites, and any change to the guards risks changing behaviour. The Chinese summaries and the English comments about depth-first search, "first match wins", and pageNum possibly being null stay as they are.

I need to check that the change really is local. The methods are private, so no outside caller depends on the parameter name. Named arguments like "catalogtTree:" at call sites within this class would break, though, so I'll search the file for the old spelling before and after. The search should also catch any fields or locals with the same typo that these hunks don't cover. The bodies call themselves recursively, and those calls probably pass child collections by position, so they are unaffected. OpenCatalog's ref List parameter and FindCatalogByPageId's bCanEmptyPage default stay as they are.

There are few edge cases, because runtime behaviour can't change. The renamed parameter doesn't clash with any other name in these methods: the locals are catalog and firstCatalog. The parameters parentCatalogId, pageId, catalogId, bCanEmptyPage and list are all distinct from it. So the rename introduces no shadowing or ambiguity.

For verification, the compiler is the main check. A clean build with no new documentation warnings shows that every use and doc tag was updated. If the project has tests for catalog navigation, they should be rerun unchanged and should pass as before. Useful cases are finding a parent by catalogId, finding the deepest catalog for a page with and without bCanEmptyPage, and opening or closing a nested path. A new test isn't needed for a rename, but those existing cases pin down that behaviour is unchanged.